In the dungeon map 关卡1_3, the main camera should follow 希德 as he walks, and it should stay within that map's bounds. Today no automated test checks this, so the camera could stay stuck near the spawn point or drift outside the map without anyone noticing. I want a regression test that confirms the camera actually tracks the hero inside the map's range.

The test file already drives the game through GameRun.Play using scripted input: keys, clicks on debug-panel buttons, and waits. The other tests mostly assert on console output. Camera position is hard to read from the log. The manual save, however, records both the roles and the camera position of the map. So the reliable check is to create a fresh save directory, teleport to 关卡1_3 through the door list, and walk left with Walk("A", 60). Then I open the save UI, confirm a manual save, and deserialize SaveDir/Manual.gsave with BinaryFormatter into a ManualSave. To do that I need the System, System.IO and binary-serialization namespaces.

From the newest save entry I take originMapData, a TempMapData. First I assert that mapId is 关卡1_3, so the teleport can't silently fail. Next I find the role with characterId 1 and check that his x is below -5, meaning he really moved left. The camera starts at the spawn x of -3 and the map spans -16 to 12. So a cameraPos.x below -4 and within 1.5 of the hero shows that the camera followed him and was not clamped too early. The tolerance is loose so that damping or smoothing does not make the test flaky. The waits after the save give the file time to be written before I read it.